In the screenshot-sharing code, the second parameter of StartShooting, StartShootingHandler and ShootingCoroutine is called shotName, but it actually carries the text shared alongside the screenshot. A comment even admits the names are swapped. Anyone calling these methods or reading them is misled about what to pass. The parameter should be named for what it holds, and the comment should describe it plainly, without changing behaviour.

Today StartShootingHandler, StartShooting and ShootingCoroutine each take a second string called shotName. It is passed down the chain unchanged and ends up as the first argument to Share, next to destPath. Callers such as the garage share pass a sentence plus a download link there, so it is share text, not a file name. The doc comment on StartShootingHandler says outright that the names are swapped, which is a warning rather than a fix. I'll rename the parameter to shareText in all three methods and rewrite the comment. It should say that shotPath carries a file name that is not used and that shareText is the text shared with the shot.

I'm not renaming shotPath or dropping it, even though it is unused. Removing it would change the public StartShooting signature and every caller. Renaming it alone would not clear up its purpose. CaptureShot's own shotName parameter is a real file name and stays as it is. This is a pure rename, so the argument order and values reaching Share stay the same. In C#, callers that use named arguments would break, so I still need to check callers elsewhere for StartShooting(shotName: ...). A quick manual share from the garage screen, confirming the same text appears, is the only check worth doing.